There is no test that covers entering a non-integer count, such as "1.5", in the add-card-reading dialog. The dialog should reject the count, ask for a whole number ("请输入整数"), stay open, and save nothing to sm_dukainfo. A test is needed so this input validation cannot quietly regress.

The existing tests open the ShuMa module, switch to the frmDK view through lab_a01_Click, and run the dialogs on their own UI thread. None of them covers a bad count in Frm_AddDuKa. I'll write a test that focuses the first row and clicks btn_addl_Click. It then waits for the dialog, sets txt_drssscount to "1.5" and calls btn_add_Click, using BeginInvoke so the modal message box doesn't block the test. The assertions are that the answered message contains "请输入整数", that the dialog is still visible, and, after closing it, that the count for sm_dukainfo is zero. I'm choosing a decimal over letters because a lenient parse could accept a decimal and round or truncate it. That makes it the more telling input.

I don't plan to change production code in this step. Whether btn_add_Click really validates this way still needs a look, and if it doesn't, this test will show it. The test only pins down rejection, dialog persistence, and no insert.